Two problems in the kitchen-point settings and controls. First, typing in the product group search hides child groups that don't match. Clearing the search does not bring them back, so a subgroup such as "Гриль" under "Горячее" stays missing until the window is reopened. Second, the pause, boost, resume and unboost commands report success even when the EvoKitchen cloud cannot be reached, so the operator believes the point status changed when it did not. Search should only hide groups temporarily, and a failed control call should surface as an error.

The group filter in the view model walks each ProductGroupCheckboxModel, checks whether the lowercased name contains the search string, and recurses into Children when there are any. It probably narrows a parent by writing a filtered collection back into Children. That collection is the only one the model keeps, so once a child is dropped it is gone for every later search, including an empty one. The same Children collection is also what GetSelectedAllowedProductGroups walks when the config is saved. A selected child that is hidden by the current search would then probably be left out of AllowedProductGroups.

I'll keep the full child list in a separate read-only property, AllChildren, set in the constructor from the same query that fills Children. The filter delegate resets Children to AllChildren before it applies the search, so each pass starts from the complete tree. Both save paths switch to AllChildren, which makes the saved selection independent of what the search currently shows. I'd rather do this than rebuild the models from operationService on every keystroke, because rebuilding would reset Selected flags the user has changed but not saved yet. Children stays [Reactive], so the UI still sees the swap.

For the control service, SetPause, SetBoost, SetResume and SetUnBoost discard the IRestResponse from the client. A transport failure or a non-success status therefore passes unnoticed, and the command completes normally. I'll route each response through a small check that throws WebException when IsSuccessful is false. The message is ErrorMessage, or StatusDescription when ErrorMessage is null, and ErrorException becomes the inner exception. The command pipeline should then carry that exception to the caller instead of completing. How the UI shows the error is worth a separate look.

In the tests I'll add a "Гриль" group under the hot group with a hall product. The initial tree should then list "Супы" and "Гриль" as children of "Горячее". Searching "СУП" should leave only "Супы", and clearing the search should restore both. After the existing boost checks, saving a config that points at the unreachable server and running StartStopTimeCommand should materialize a WebException.